The kerning code and the subset-tag generation in the font classes use opaque local names such as csd1/csd2, fbd1/fbd2, bbox1/bbox2, seg1/seg2, s1/s2, k1/k2 and random1. Nothing in those names says which glyph is on the left and which is on the right, or whether a value is an outline, a metric or a bounding box. That makes the kerning width formula hard to check and easy to get subtly wrong when editing. Please make these names self-describing so the code reads clearly, with no change in behaviour or output.

GetKerning takes a left and a right glyph index. It fetches each glyph's charstring program, draws both into one PathRecorder and reads its Figures after each draw. It loads the horizontal metrics on first use and gets both glyphs' bounding boxes through GetBounds. Then, for every pair of stem ranges whose vertical spans overlap, it samples y in steps of 5 between the overlap's bottom and top. At each step it measures the rightmost x of the left range and the leftmost x of the right range, and keeps the smallest resulting width. If no pair overlaps, it falls back to an expression built from the left glyph's advance width, its side bearing and bounds, and the right glyph's side bearing. The kerning table builder calls this for every ordered pair of glyphs.

The problem is readability, not behaviour. The width line mixes bbox2[0], fbd2.LeftSideBearing, fbd1.AdvanceWidth, fbd1.LeftSideBearing, bbox1[0] and x1, and a reader has to keep translating which suffix means left and which means right. I plan to rename every local after its role and side: leftOutline and rightOutline for the glyph programs, leftFigures and rightFigures for the recorded figure lists, leftMetric and rightMetric, leftBounds and rightBounds, and leftRange and rightRange inside the loops. In the table builder, k1 and k2 become leftGlyph and rightGlyph, matching GetKerning's own parameter names. In the tag generation, random1 simply becomes random.

I considered a wider cleanup that pulls the width formula into a helper or names its intermediate terms. I decided against it for now. A pure rename keeps every expression token-for-token the same apart from the identifiers, so the effect can be checked by comparing the two forms line by line. Restructuring the arithmetic would mix a readability change with a possible behaviour change. I also leave ss, b, t, x1, x2, i, j and y alone. They are short-lived loop or scratch values whose meaning is clear from nearby code, and renaming them would only add noise.

Some things need care. The same recorder is drawn into twice and Figures is read after each draw. I don't change that ordering or the reuse, so whatever Figures returns at each point stays as it is; whether that is what the algorithm intends deserves its own look, separate from this rename. The metricsLoaded check, the step of 5, the int.MaxValue sentinel, the casts to CffStemRange and the key arithmetic leftGlyph * 65536 + rightGlyph all stay exactly as they are. In the tag code the loop and the call to Next(25) keep their form, with only the variable name changing.

No other files should need edits. All the renamed identifiers are locals, and the public signature of GetKerning and the table-building method stay the same. Since `random` is a plain local name, I need to check that nothing else in that method's scope uses it, so the new name doesn't collide.

For testing, the rename should leave output exactly the same. The useful check is a regression test that computes GetKerning over a fixed set of glyph pairs, including a pair whose ranges never overlap vertically so the fallback path runs, and compares the results with values recorded before the rename. A similar check on the generated kerning table confirms that keys and widths are unchanged. For the subset tag, it is enough to check that the length and character range are the same when no tag is requested and that a requested tag is still used as given.